When a grid cell's validation error carries content whose extracted type text does not name an ErrorType member, for example a plain validation message, selecting the error template throws. Such errors should still display normally through the default template instead of breaking template selection.

The selector runs the error content through two converters: one extracts a type string, the other a message string. It then calls Enum.Parse on the type string to get an ErrorType. It rebuilds a GridCellValidationError with the plain message, the original exception, the parsed type, the row handle and the column. The existing comment already admits the weak spot. If the type text is not an exact ErrorType member name, Enum.Parse throws during template selection. Plain validation text hits exactly that case. I don't know the type converter's output for such text (a null or arbitrary string), but either way Enum.Parse rejects it.

I'll switch to Enum.TryParse. On failure, I hand the original chrome, context and content to base.SelectTemplate unchanged. That treats unknown content as ordinary and doesn't pick an arbitrary ErrorType. It also keeps the original error text intact. The alternative of defaulting to some ErrorType member would invent a severity.

One edge case: TryParse also accepts numeric strings and comma-separated flag names. I accept that for now.

A test should cover two things. Plain-text error content must reach the base template without throwing. A well-formed typed error must still produce the rebuilt error with the parsed type.